When an incoming call rings, each repeated ringing status from the call restarts the ring tone, so the sound stutters or starts over instead of playing smoothly. The tone should start once per ringing call and keep looping until the call is answered or cancelled.

StartIncomingRing currently reads the path from txtIncomingRingTone, loads it into _incomingRingPlayer and calls PlayLooping every time it runs. The call's later ringing statuses probably call it again, so the loop restarts from the beginning each time. Comparing SoundLocation could catch a repeat, but a path that really was edited would then look like a new tone. I would rather keep a playing flag on the form. StartIncomingRing returns early when the flag is set. It sets the flag only after PlayLooping succeeds, so an empty path or a failed load never marks the tone as playing. StopIncomingRing clears the flag first, so the next call can ring again.

In the existing incoming-call test, I set the ring tone box to a real ring.wav before the caller dials. That way the start path actually runs, and so does the repeat-ringing path. The test's summary should then state that the tone starts once, however often the status repeats. It should still check the ringing, answering on Enter, the caller's BYE ending the call, and a cancel logging nothing.